The UI action holder and the scene state holder are two copies of the same class. Each stores a current value and tells every listener on each set, even when the value has not changed. The only difference is the value type. I want one shared definition so the behaviour cannot drift between them. The two existing type names and their members must keep working for callers.

Today UiAction and SceneState each declare a public Current field, a private Action delegate of listeners, a SetAction method that stores the value and invokes the delegate when it is not null, and AddListener, which combines a listener into the delegate. The bodies match line for line. Only UiActionName and SceneName differ, plus the parameter being named action in one and state in the other. Any fix to one, such as skipping repeated values or guarding listener exceptions, would have to be copied by hand to the other.

I'll pull the logic into a generic ActionState<T> and make UiAction and SceneState empty subclasses closed over their enums. Callers keep the same type names and the same Current, SetAction and AddListener members, so nothing that uses them should need to change. I'm keeping subclasses rather than swapping every use over to the generic type, because that keeps the call sites and their readable names as they are.

Behaviour stays the same: every set notifies, even when the value is unchanged, and a null delegate is skipped. A test should pin down that setting the same value twice fires the listener twice for both types.